Several API calls in the service layer break when users type ordinary characters. A password containing "/", "?", "&", "#" or spaces does not change correctly. A release description with accents or "&" gets cut off or garbled. Client list searches by name, e-mail, city or phone fail on similar input. Opening the full user profile also crashes when the server returns nothing. User-entered values should reach the API exactly as typed, and a missing profile response should leave the profile screen alone rather than throw.

Today these methods build request URLs by interpolating raw values into the string. ChangePassword puts the password directly into a path segment. PreServiceAddRelease appends `descricao={description}` unescaped. The client list branch drops Name, Email, City and PhoneNumber straight into the query. So a "/" in a password adds an extra path segment, "&" or "#" in a description ends the parameter early, and spaces or accented letters depend on whatever Request.Get does with them. GetUserFullProfile casts `completCliente["cliente"]` without checking, so a null response from Request.Get probably throws a NullReferenceException.

I'll wrap each user-supplied value in Uri.EscapeDataString. That encodes reserved characters for both path segments and query values, which fits both uses here. I could build the query with a collection or a builder instead, but that would rewrite how every ApiMap prefix is joined, which is more than this needs. Some inputs can be null. The JToken and filter properties go through string interpolation first so null becomes an empty string. The description uses `?? ""`. Ids, timestamps and IpAddress are not user text, so I leave them as they are. For the profile, I'll use the null-conditional `completCliente?["cliente"]` so the method returns null instead of throwing. The profile view model then has to stop early when the profile is null, before it reads nome and email.

Tests should check that a password like "a/b&c d" shows up percent-encoded as one path segment, and that a description or filter containing "&", "#" and accented letters reaches the server unchanged. They should also check that null filter fields produce empty parameters, and that a null profile response leaves the view model fields untouched without an exception. One thing still needs a look: whether the server already double-decodes any of these values.